Calling Start on a threaded task from two threads at nearly the same moment can queue the work on the thread pool twice. The second queued run replaces the task reference, so callers may get different IDs. Concurrent Start calls should queue the work once and hand every caller the same task ID.

Inside the global abortable lock scope, Start sets m_IsStarted and queues internalwork (wrapped with StartArgument in this variant) through RunWorkNoBlocking, then returns m_Task.UniqueID. The surrounding block is probably guarded by an unlocked check of m_IsStarted. If so, two callers can both pass that check. One of them then waits on the lock. Once it gets in, it queues the work a second time and overwrites m_Task, so the work runs twice and the first caller's ID no longer matches m_Task. I'll test m_IsStarted again inside the lock and queue only if it is still false. A late caller then falls through and returns the existing m_Task.UniqueID. This keeps the cheap fast path. Holding the lock for every call, or throwing on a second Start, would change behaviour for callers that already start twice on purpose.

The sibling Start overload without a start argument has the same shape and needs the same re-check. A test should race several threads into Start, assert the work runs exactly once, and check that every caller gets the same UniqueID.